The avatar-creation event only exposes the avatar's controller as a plain MonoBehaviour, even though its documentation says it is the avatar's LanneVoController. Anyone handling the event has to cast it before using any controller-specific members. The event should carry the controller with its real type, so handlers can use it directly and the compiler catches wrong types.

CreateAvatarEvent holds avatarObj, avatarController, isLocal and isPlaySpawnSound. The summary on avatarController says it is the avatar's LanneVoController, but the field and the constructor parameter are typed MonoBehaviour. Nothing stops a caller from passing some other component, and every subscriber probably has to downcast to reach the controller's members. I will type both the field and the constructor parameter as LanneVo.LanneVoController. I'll use the qualified name rather than a using directive, which keeps the event file's imports as they are. The field stays readonly, and the constructor keeps its parameter order.

Because of this, every place that raises the event must now pass a LanneVoController. Those call sites still need a look: any that hold the controller only as a MonoBehaviour will stop compiling until they pass the typed reference. Subscribers that cast avatarController can drop the cast. I should check whether any of them used an `as` cast with a null check, since that fallback becomes dead. A test should construct the event with a real LanneVoController and assert that avatarController returns that same instance, with the other three fields passed through unchanged.